When the office-work unit code (UnitNumber) of an EPGU application is edited, the new code is saved even when renumbering is refused. This happens when the application is from another year, or when the user answers No to the renumbering prompt. The application number and the code then disagree. In both cases the edit should be rejected and the old code should stay on screen.

In the UnitNumber setter, the year is parsed from PguId after the "[" character. If DateTime.Now.Year differs from that year, only an exclamation message is shown. Otherwise the user is asked through MdiManager.ShowMessage whether to recalculate and save with a new number, and on Yes the number is rebuilt and _oldPguId is updated. Whichever path runs, control reaches the end of the setter, where _unitNumber = value is stored and the change is raised. So a blocked or declined renumbering still leaves the new code in the field while PguId keeps the old number. The comment above that assignment already admits this.

My fix is to leave the setter early in both refusal branches, without assigning _unitNumber. Before returning I raise OnPropertyChanged for UnitNumber. A bound control has already displayed the typed value, and without a fresh notification it would keep showing it, so the notification makes the binding re-read the unchanged field. Wrapping the year branch in braces lets the message, the notification and the return sit together. I also rewrite the comment to describe the new rule.

A test should check three cases. With a PguId from a past year, the code stays unchanged. When the user answers No, the code also stays unchanged, and the property-changed event still fires in both of these cases. When the user answers Yes, both the code and the number update.